The solver tolerance for FindQ is the literal 0.001, written out separately in the console entry point, the form's calculation and the porosity tests. These copies can drift apart. There should be one shared value that all callers and tests use, so their results stay consistent.

Today every caller of Form1.FindQ passes 0.001 as the epsilon argument by hand. That happens in the console path, which prints the result for a profile read from input, in the form code that sets flow.fH before rebuilding listFlowChart, and in the three assertions of FindQAppliesPorosityBelowItsHeight. Because these are separate copies, changing the precision in one place would quietly leave the others behind. The tests could then check a different tolerance from the one the application uses. I'm putting the value in a single constant, Flow.fEps, and having every call site refer to it. A default parameter on FindQ is another option, but an explicit named constant keeps the argument visible at each call and lets the tests use the exact same value.

The expected values in the test (1.4357, 1.7676, 1.5125) and the assertion precision of 0.001 stay as they are. That assertion precision is a separate concern from the solver epsilon, so I leave it alone. Flow.fEps has to equal 0.001, or those expectations may shift. There may be other hard-coded 0.001 tolerances elsewhere in the project, and those still need checking.